Event identifiers are spread across several unrelated sources: EventName constants, EventIDs constants, and GameEvent/LocalEvent enums cast to int. The same emoticon handshake goes by different names on each side (the emoticon fires EMOTICON_EXPRESSED while the animator listens for ShowEmoticon; the animator fires EmoticonHidden while the emoticon listens for EMOTICON_BUBBLE_POPPED). That makes it hard to confirm that senders and listeners agree. All components should take event IDs from one consistently named, feature-grouped source.

Right now EmoticonAnimator subscribes to EventName.ShowEmoticon and fires EventName.EmoticonHidden when the BaseOut animation ends. Emoticon fires EventIDs.EMOTICON_EXPRESSED and deactivates on EventIDs.EMOTICON_BUBBLE_POPPED or GAME_OVER. The handshake only works if those constants share values, and nothing in the names says so. I'd rather not prove that for each pair. The collectables use the same COLLECTED/SPAWNED/CLOSED pattern, and projectiles cast LocalEvent enum members to int. I'm gathering everything into a static Events helper with nested groups (Emoticons, Collectable, Game, Projectile) of int constants, so each pair is one symbol on both ends: Emoticons.Show, Emoticons.Finish, Emoticons.Express, Collectable.CollectComplete, and so on. The IDs have to be compile-time constants because they are used as switch case labels. That rules out static readonly fields, though it is not why the enum casts have to go, since a cast enum member is already a constant.

In this animator that means adding a using for Helpers, replacing the subscription, the switch case and the Fire call, and updating the doc comments that mention EmoticonHidden. Behaviour stays the same: StartShowEmoticon still stops the running emoticon first, so Finish fires only for one that plays to the end. Every other sender and listener must move over together, including other files not yet touched. I still need to check that the old constant sources have no remaining users before removing them. A useful test expresses an emoticon, lets it play through, and checks that the Emoticon deactivates. It should also cover a collectable that returns to its pool after collection.